Digital waveforms give callers no public way to move a block of states from one waveform into another. The sampling probe needs this: it pads a waveform by copying its states into a longer one, and today it would have to set each state one by one or reach into internals. I want a public operation that copies a given number of samples across a given number of signals, with separate start offsets in the source and the destination. It should reject bad arguments clearly and raise one change notification on the destination, so views stay in sync.

Right now a waveform's states live in the private `_digitalData` store, which is indexed by sample and signal and has a `SignalCount`. The only writer nearby is the internal `SetState`. Change notifications go through `StorageService.OnChanged` with a `DigitalWaveformChangedEventArgs`. Nothing outside the assembly can copy states between waveforms, and the probe's padding step needs exactly that: put the source's samples into a longer destination, possibly at an offset in samples and in signals.

I'll add this as a public static method on the waveform class. That gives it direct access to both instances' `_digitalData`, so it can move states with a plain nested loop over samples and signals. Having callers loop over an internal setter would not work. It would be internal, and it would probably also mean one notification per state, or none at all. A static method taking source and destination mirrors the familiar array-copy shape and lets it describe any sub-block. After copying, I raise a single `OnChanged` on the destination. It carries the destination's start sample and signal and `DigitalChangeType.SampleData`, and it fires only when both counts are positive, so an empty copy stays silent.

Validation comes before any write, so a bad call leaves the destination untouched. Null source or destination throws `ArgumentNullException`. Any negative index or count throws through `ExceptionBuilder.ArgumentLessThanZero`. That names `count` or `signalCount` when one of those is the culprit, and otherwise a generic start-index name. A sample range that runs past either waveform's `SampleCount` reports `count`. A signal range past either `SignalCount` reports `signalCount`. Elsewhere the probe will call this, and it also needs a new fixed-point helper to unpack values into digital lines. Those call sites still need checking against this signature.

Tests should copy a short waveform into a longer one at nonzero sample and signal offsets. They should check that the copied cells match and that the cells around them keep their previous states. They should also cover each exception path, including ranges that end exactly at the bounds, which must succeed. Finally, they should check that exactly one change event fires with the destination offsets, and that none fires when either count is zero.